Timestamps written for the database come out differently depending on the machine's current culture. Under a non-Gregorian calendar the year is wrong, and some cultures use different time or date separators. The text sent to SQL should look the same on every machine, whatever the regional settings.

ToStringDatabase in SqlTableAssistant formats a DateTime with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" but does not pass a format provider. That means the current culture decides how the pattern is rendered. The "yyyy" field follows that culture's calendar, so a Thai Buddhist or Hijri setting gives a year the database will misread. The ":" in the pattern is the culture's time separator, not a literal colon, so it can also change. The dashes stay literal and "fff" is plain digits, so those are not the problem.

I'll pass CultureInfo.InvariantCulture. It fixes both the calendar and the separators, and it is simpler than escaping the separators or converting the calendar by hand. The doc comment about losing Kind still holds, and I'll add a line saying why the culture is pinned. A test should switch CurrentCulture to something like th-TH, format a known date, and check the result matches the exact invariant string. Callers that build SQL text elsewhere probably need a look for the same issue.